Running the driver installer a second time with the same Bootloader INF should not put a second copy into the driver store. A repeat install should still report "Bootloader Driver installed successfully." and leave only oem0.inf behind. Without this, every reinstall or repair run leaves duplicate OEM INFs behind.

Today one test for the driver install, StagesTheBootloaderInf, writes Bootloader.inf under the Syvevex Designs\Melvanor\Drivers folder of the fake program files directory. It calls Run, checks the success message, and checks that oem0.inf in the driver store matches the source. Nothing covers running the install twice. The staging path probably behaves like SetupCopyOEMInf, and I want it to act as though SP_COPY_NEWER were passed: an identical INF is recognised, and the call still succeeds without staging a new oemN.inf. Whatever does the staging, probably the fake driver store used by the tests or DriverInstall itself, still needs a look to make sure a matching INF is found and reused instead of being given the next number.

To keep the tests short I move the INF setup into a helper that writes the file and returns its text. The first test then compares against that text instead of rebuilding the path. The new test writes the INF and runs once. It then runs again and asserts two things: the second run still prints the success message, and the driver store holds only oem0.inf. That pins down both that the repeat is not treated as an error and that no oem1.inf appears.